When the configured title-bar text has only two comma-separated parts (Simplified Chinese and English), switching the interface to Traditional Chinese fails: it indexes a third part that does not exist. Traditional Chinese should instead fall back to the program's own localized title.

In the main form's language setup, the title is taken from DeviceConfig.SysConfig.TitleBarText, which is split into parts. In the final else branch, which is probably the Traditional Chinese case, this.Text is set to texts[2] unconditionally. A configured title with only two parts therefore throws an index-out-of-range error there. The other languages are unaffected. I will guard the index: if texts.Length > 2, use texts[2]; otherwise use the "loudspeaker" resource string for the current culture. That is the program's built-in title. I prefer this to padding the configured value, because a missing third part should mean "no custom title", not an empty title.

The test runs inside the existing per-language loop. It cuts TitleBarText down to the text before the last comma, calls InitLang again, and checks the title. For cht it should equal Text("loudspeaker"). For the other languages it should equal the unchanged expected title. A finally block puts the full TitleBarText back so that later steps still see the original configuration.